When the settings file or its Font entry is missing, the program selects the first item in the font combo box. That silently forces the text onto whatever font sorts first instead of the text's normal default font. The wanted behaviour is that the font stays unselected in this case, so the text keeps its default font. Every other combo box should still fall back to its first item. The reset test should check for this, so the font default does not quietly drift back.

The ini loader reads each key through small helpers such as _Int, which returns a supplied default when the key is absent. Right now the font index is read as _Int("Font", 0), so a missing key stores 0 in _RqFontIdx. That probably ends up selecting the first font in _CbBx_Font. The comment above the helpers says combo boxes take their first item. That rule suits lists like rotation or alignment, but not the font. For the font, "nothing chosen" has its own meaning: use the default font.

The fix is to pass -1 as the default for the "Font" key and update the comment to name the font as the exception. I'm not adding a special case elsewhere, because _Int already takes a per-key default, which keeps the change small. I still need to check that whatever applies _RqFontIdx to the combo box and to the drawing copes with -1 and doesn't index into the font list with it. A saved value that is present still loads as before, since _Int only falls back when the key is missing.

The reset test in IniTests is the place to pin this down. In the setup, I'll also set _CbBx_Font.SelectedIndex to 1, so the reset has a non-default selection to undo. Then I'll take _CbBx_Font out of the loop that asserts SelectedIndex = 0 and add a separate assertion that its SelectedIndex equals -1. I'll update the test's comment to match. The other combo boxes stay in the loop and still must land on index 0.